Two test comments in the GprViewer tests start with bare labels, "S9:" and "S1:". Readers who lack whatever list those labels point to cannot make sense of them. The comments should stand alone and still explain what each test protects against.

The comment in SavingAWindowTwiceLeavesItsInfoAlone says the DZT writer pads 5 samples to 8 and used to store that in the window's info. The one in DztChannelPicksTheSameChannelForHeaderAndData says channel 1 is the second channel in both readers. Both begin with a short tag, "S9:" and "S1:". Nothing in the test file says what those tags mean, so they add nothing for a later reader and may mislead someone into hunting for a list.

I am removing only the prefixes and capitalising the first word of each sentence. I am not rewriting the explanations, because they already describe the regressions the tests guard. The test bodies, the calls to TestFiles.WriteSmallDzt and GprIO.GetGprInfo, and the assertions all stay the same. Since this touches comments only, the tests should behave exactly as before, and no new test is needed. It is still worth a quick search to see whether other comments in the project carry similar tags.